After a successful card read, a problem with the text output file leaves the ID card reader's port open, so later reads can fail. A missing or short text file also gives silently blank or partial data. The port should always be released, and bad file data should cause a clear error.

Right now the read path closes the reader only when ReadBaseMsg-style reading fails, or at the very end after all parsing is done. Everything in between can throw: the photo cleanup, opening wz.txt, decoding. Any of these leaves the port open. The text file is opened with FileMode.OpenOrCreate, so if the reader never wrote it, an empty file gets created and Read returns nothing. Even when the file exists, Read may return fewer bytes than data.Length and the count is ignored. Either way the UTF-16 big-endian fields decode from a zero or part-filled buffer with no sign of trouble.

Once the basic info is read, the device is no longer needed, so I call CloseComm right there instead of at the end. I prefer this to wrapping the whole block in try/finally: it is the smallest change, and every later failure then happens with the port already closed. I still need to check that no other route through that block used to reach the old final CloseComm without passing the new spot. Switching to FileMode.Open makes a missing file throw instead of being made up. ReadExactly throws if the file is shorter than the buffer. It needs .NET 7 or later, so the target framework probably needs a look. Tests should cover three cases: a missing wz.txt raises an error, a truncated file raises an error, and the port is closed when either happens.